Callers of GetUpgradeItemPairDes2 and GetUpgradeItemPairDes3 must always pass the isShowOffset flag, even though they nearly always want the offset shown. Callers should be able to omit the flag and get the offset shown by default, without changing what existing explicit calls do.

Both GetUpgradeItemPairDes2 and GetUpgradeItemPairDes3 take a BuildingItemData, a level, and a required bool isShowOffset. Des2 currently returns an empty list, while Des3 builds its list when the item is not in dismantle. Because the flag is required, every call site has to spell out a value. I want call sites that omit it to behave as if true were passed. A default parameter value of true on both methods does this with the least disruption. Existing explicit calls, including any that pass false, keep their meaning and need no edits. An extra overload would mean more methods to keep in sync, so I prefer the default value.

The other files in this change probably include call sites that now drop the argument. I still need to check whether any caller relied on a different default or calls these methods through reflection or delegates, where optional parameters behave differently. A test should check that omitting the flag gives the same result as passing true.